The rich-text component that mixes inline images/emoji with clickable links misbehaves in three ways. Link hit areas drift when the text before or inside a link contains spaces. Literal curly braces in the message break the final formatting step. Image quads are sometimes placed using a line-start index that was never set for that image. All three should work: links clickable exactly over their text, braces shown as typed, images positioned correctly.

In the href parsing, startlength and textLength are computed as four vertices per character of the rich-text-stripped text and of the link name. Elsewhere the emoji path already leaves spaces out of the glyph count, on the assumption that Unity's text generator emits no vertices for spaces. The href path ignores that, so every space before or inside a link shifts the link's vertex range and the click region ends up over the wrong glyphs. I'll strip the text once into a local and subtract the space count from both the prefix and the name before multiplying by four. This needs a small space-counting helper, which I still have to write. Tests should cover a link after spaced text and a link whose name contains spaces.

outQuadTempBuilder is later handed to string.Format in UpdateFinalText. The existing comment already warns that literal braces break it, but the text is appended raw. Escaping by doubling braces, both for the segments between image matches and for the trailing lastOutput, keeps them as literals and leaves the placeholders intact. Tests should include "{" and "}" in text with an emoji. Finally, the vertex-positioning block runs whenever !isRebuild, even if bLineStart is false and indexLineStart is probably stale. I'll also require bLineStart so that block only runs once a line start has been found.